When the app starts, the backup reminder notification never appears, even when a reminder is due. The reminder should be visible at startup, so users actually get told that a backup is overdue.

At startup I currently build MainViewModel first and then create the MainWindow with that view model as its DataContext inline. The main view model may show the backup reminder as it is constructed. Constructing the window, though, probably sets up its tray view model, and that clears any notification. So the reminder is raised and then wiped out right away. I still need to confirm that the tray view model does this clearing in its setup.

The fix is to change the order. I'll create the window first, assign it to MainWindow, and only then set window.DataContext to a new MainViewModel, so the reminder comes after the clear. I'll add a comment so nobody puts the view model back inside the object initializer. An alternative would be to stop the tray view model from clearing notifications at all. But that clearing probably exists for a reason, so changing the order is the narrower fix. A test should check that a reminder due at launch is still showing once startup finishes.